Slides that provide a mobile caption show that mobile text on every platform, so desktop and console users read captions written for phones and tablets. The mobile caption should appear only on Android and iOS, and every other platform should show the regular slide text.

Right now the caption is chosen only by Slides[SlideIndex].hasMobileVersion. Whenever a slide carries a mobile version, mobileText wins no matter where the engine runs, and the comment says this is intended on every platform. The image path, by contrast, is handled separately below and already depends on the platform. The caption should follow the same rule and use mobileText only on a mobile OS.

I'm adding a check on vxEngine.PlatformOS for Android or iOS and keeping hasMobileVersion in the same condition, so a mobile device showing a slide without mobile text still falls back to text. I'm rewriting the comment too, so it no longer says the mobile caption is used everywhere. A test should cover each combination: on Android and on iOS, a slide with a mobile version shows mobileText. On any other platform it shows text. A slide without a mobile version shows text everywhere.